The Ingenico terminal base class exposes the protocol control bytes under mixed-case names that do not match the uppercase spelling of ACK, NAK, STX and ETX used elsewhere. Raising a cancel event also forces every caller to supply a comment even when there is nothing to say. Both make the surrounding terminal code noisier than it needs to be.

The base class declares the framing bytes as protected constants Ack, Nak, Stx and Etx. Elsewhere in the codebase these are probably written in uppercase, the way the control characters themselves are named. I'll rename those four to ACK, NAK, STX and ETX and keep their values: 6, 21, 2 and 3. Fs and Gs keep their current names. These are protected members, so every derived terminal class and every use inside this file has to be renamed too. That still needs a full search, because a missed reference will not compile.

OnCancelEvent(CancelReasons reason, string comment) currently needs an explicit comment. I'll give it a default of an empty string instead of adding a second overload. That keeps a single method and leaves existing two-argument calls unchanged. Call sites that pass "" by hand can then drop the argument. A test should check that a one-argument call still fires OnCancel with an empty comment, not null, and that framing bytes built from the renamed constants are unchanged.